The obstacle checks in the `waypoints` script are cluttered. Each of the three forward raycasts stores its tag comparisons in throwaway booleans with confusing names like `Collider` through `Collider6`, and then compares those booleans to `true`. I want the checks written plainly so the intent is obvious and the three branches read alike. Obstacle detection must behave exactly as it does now.

Right now, when any of the three forward raycasts (offset by +0.3, 0 and -0.3 on x, range 3) hits something, the code puts `hit.collider.tag == "Collider"` and `hit.collider.tag == "traffic"` into two local bools and then tests `bool == true || bool == true`. The bools are named `Collider`, `Collider2` and so on. The first one shadows the component type name, and `Collider3`/`Collider4` in the middle branch also carry a stray blank line. None of this changes behaviour. It only makes three copies of the same test look different and harder to scan. I'm inlining the tag comparison straight into each `if`, which gives the same result, though the second comparison is now skipped when the first one matches.

I considered pulling the check into a helper, or using `CompareTag` instead of reading `.tag`. Both would be reasonable, but the aim here is a purely textual cleanup with no change in behaviour, so I'm keeping the `.tag` string comparison as it is. The `Debug.DrawLine` calls and setting `smooth = false` stay as they are. Nothing outside these branches refers to the locals, since they are declared inside the blocks. A test should only confirm that hits tagged "Collider" or "traffic" still set `smooth` false and other tags don't.